Four test classes (digital I/O, counter, analog output, analog input) each carry their own private copy of the same "find the module the way the program does" routine. It holds the module on the simulated line, sets up a search at 9600 over DCON or Modbus RTU, and expects exactly one module back. The copies have already started to drift: the analog input one always searches address 1 and sets no timeout. I want one shared way for any test to get a found module from the shared line fixture. That keeps the tests consistent and makes new protocol test classes cheaper to write.

Today DigitalIOTests, CounterTests and AnalogOutputTests each define a private `Find(Module, bool rtu)`. Each copy calls `line.Hold(module)`, then `line.Option` with the module's own address as both ends of the range and the local constant `B9600 = 6`. It sets `useDCON = !rtu`, `useRTU = rtu` and `useTimeout = 300`, and returns `Assert.Single(line.Search(Utility.SearchNormal))`. AnalogInputTests has a variant called `Found` that passes a fixed address of 1 to `Option` and leaves `useTimeout` alone. The duplication is the problem. Every test class that uses the `SimulatedLine` fixture re-implements the search setup, and the copies already disagree.

The natural home is `SimulatedLine` itself. It already owns `Hold`, `Option` and `Search`, and every one of these classes gets it through `IClassFixture<SimulatedLine>`. A public method there can call its siblings directly, and the tests just call `line.Find(module, rtu)`. I considered a shared base test class, but xUnit fixtures are injected through constructors, so a base class would add plumbing for no gain. An extension method would separate the helper from the fixture it depends on. `Find` in `SimulatedLine` returns through `Assert.Single`, so that file needs `using Xunit`. I'll inline the baud code 6 there and say in the doc comment that it means 9600. The `B9600` constants in the four test classes then have no remaining use and go. `KThermocouple` in AnalogInputTests stays.

The behaviour change worth watching is in AnalogInputTests. Its searches move from a hard-coded address 1 to `module.Address`, and they gain a 300 timeout. The `Dcon7018()` and `Modbus7018()` factories probably build modules at address 1, which would make the address part a no-op, but I need to check that. The added timeout should only matter if a module doesn't answer. I'm taking the DCON/RTU flag handling and the `Hold`-then-search order exactly as the three identical copies have them, so those classes keep their current behaviour.

No new test is needed. The existing facts in all four classes cover the shared helper: each still has to find exactly one module, over DCON and over Modbus RTU, before its protocol assertions run. The thing to confirm is that the analog input tests still pass with the module's own address and the explicit timeout.